In the goods picker and the import dialog, a failed confirm (a filter that matches nothing, or a file with the wrong columns) should leave the dialog open so the user can correct it and confirm again. Having to reopen the dialog is clumsy, and the expected dialog flow depends on it.

Today both dialogs give `btnOK` a `DialogResult` of OK through `DialogParts.NewButton`. The click handler only steps in on failure: when `Pick()` or `CheckFile()` returns false, it resets the form's `DialogResult` to None. So the button always closes by default, and staying open depends on that reset arriving in time. The import test already works around this: after a bad header it closes the form itself and opens a new import dialog. I want to reverse the default. The button gets `DialogResult.None`, and the handler sets OK only when `Pick()` or `CheckFile()` succeeds. A failed confirm then has nothing to undo, and success is the only way the dialog closes with OK. Cancel stays as it is.

The tests should show the retry happening inside one dialog. For the picker, I type "zzz" in `txtFilter`, press OK, then set the filter to "新年" and press OK again in the same form. I check the full message list, "请选择一行" followed by "请选择一行！", and that the grid rows come out right. For import, I choose the bad file and then the good file in the same dialog. The messages should contain "福袋导入" only once, and the error list and the merged rows should stay the same as before.